Two problems show up in unit ability handling. First, when scheduled ability casts are cancelled with activated abilities included, the activated-ability timers are only cancelled if at least one normal scheduled cast is active. So activated casts can keep firing after the unit should have stopped them. Second, when a unit is taunted and the taunter is already its only possible target, target gathering still pulls in mobile-only candidates. That dilutes the taunt. Both need to behave as a player expects.

In CancelScheduledAbilityCasts, the whole body sits under the check that mScheduledAbilityCastsActive is non-zero. That counter only tracks normal slots, but the loop over mScheduledActivatedAbilityCasts is nested inside the same block. If no normal cast is pending and cancelActivatedAbilities is true, the activated timers are never cancelled. I want to move the activated loop out of that block so it depends only on cancelActivatedAbilities. I also want to guard against mScheduledActivatedAbilityCasts being null, since that list is probably created lazily, and without the counter guard a null list would now be reached. I'm keeping the counter guard for the normal loop, and its comment should say it only covers normal slots. The per-timer null skip stays the same. A test should schedule only an activated cast, cancel with the flag true, and check the timer is cancelled. It should also cover the flag being false, and a null list not throwing.

In target gathering, AddPossibleTargets runs over potentialTargets, and then over potentialTargetsMobileOnly unless protoAbilityData.NearTargetsOnly is set. While taunted, the first pass can leave exactly the taunter in mPossibleTargets, and the mobile pass then adds more. I'll add a second skip condition: TauntTarget is non-null, mPossibleTargets.Count is 1, and FirstPossibleTargetId matches TauntTarget.InstanceID. I'm checking the exact state rather than just "taunted" so that a taunter filtered out by the first pass still lets the unit find other targets. Tests should cover a taunted unit with only the taunter kept, with no mobile candidates added, and a taunted unit whose list differs, where mobile candidates still get added.